A saved cache file is loaded back in whole, whatever types it contains. It should only ever return what a saved section can hold: the configuration object model's own types, plus strings and the generic collections of them. Anything else should make that cache file count as unreadable, so the section is read from its source again. Separately, a misspelled cache interceptor class in the .config should fail every configuration call, not only the first. Tests should pin both behaviours down, so that stale or foreign cache content, or a bad .config, cannot quietly change what callers get.

The reader in the multisource implementation opens the cache file with a plain BinaryFormatter and casts the result to ConfigurationSection. Any serializable type named in the stream is therefore resolved and built before that cast runs. I want the read narrowed to the types a section really holds. A type outside that set should fail the read before any object of it is made. The caller then falls back to the source, as it does for any other cache file it cannot read. I still need to check that the existing fallback catches a SerializationException thrown from a binder, and that it does not treat it as fatal.

I could filter after deserializing, by walking the resulting graph. By then, though, the foreign objects have already been constructed. A SerializationBinder on the formatter decides at type-resolution time, so I am adding a private CachedSectionBinder. It allows any type from ConfigurationSection's own assembly, plus string and EqualityComparer<string>.Default's runtime type. It also allows the generic definitions Dictionary, KeyValuePair, Collection and List, but only when every type argument is itself allowed, and arrays whose element type is allowed. Dictionaries serialize their entries as KeyValuePair arrays, and ListConfigurationParameter carries a Collection<string>, so those must pass. Primitives such as int, float and DateTime probably never reach the binder, but I have to make sure the test covers them either way.

The test has to prove two things. First, a cache file containing every kind of object-model content must still be read. Second, one stray type must push the read back to the source. I build a section by hand with string, text, integer (carrying a ParameterAttribute), float, date, date-time and list parameters and a subsection. I give it the source's CrcValue, so that a successful read is not replaced from the source. After DeleteClientCache, I serialize it into CacheFolder as locator.Key plus ".dat". GetRootSection then returns the title "Cached". Next I add a ForeignParameter, a serializable ConfigurationParameter subclass that lives in the test assembly and so falls outside the allowed assembly. I rewrite the file with the same checksum, and now the title must be "Source". The checksum is identical in both reads, so only the binder can explain the difference.

The misspelled interceptor case needs a .config of its own. I copy the test .config and replace "ConfigurationCache," with "ConfigurationCach,". The existing second-run test already creates an AppDomain from the current SetupInformation, so I am pulling that into an InSecondRun helper that takes the configuration file path. It creates the domain, hands a SecondRun proxy to a delegate, and always unloads the domain. The old test then becomes a single call to the helper.

In the new domain, ReadModifiedDate must throw ConfigurationException on two calls in a row. My concern is that the first failed load leaves a half-initialised instance or a cached null behind, so that later calls do something else. How the factory holds its instance after a failed load still needs a look.

Related fixes are going in together. Float and DateTime ToString now use the invariant culture, with a de-DE round-trip test. The file watcher compares the directory as well as the filter. There is a non-blocking server stop test and a single-leading-slash delete test. None of them touch this file beyond sharing the test project.